The product editing screen needs a tidy-up, and its category combo boxes must keep working. The file has piled up imports it no longer uses, covering reports, composition editing, list extensions and entity base types. Alongside other work in the project, such as a quick product search by code or name, the reference to the category combo tag needs to stay unambiguous. That way the screen still builds and behaves as before.

When the screen builds its category selectors, it creates a LookUpEditExtended inside a horizontal StackPanel. It tags each one with a ComboCategoriaTag that carries the categoria. That tag type is referenced by its bare name. Other work is going on nearby, including new product search support in CommonFacade. So I want the reference pinned to the type nested in ProductoEdit by writing ProductoEdit.ComboCategoriaTag. Then the code does not rely on whatever the imports bring into scope. This probably matters because another type with the same name exists or is coming, and I'd rather be explicit than lean on using-order luck. I'll check that nothing else in the file uses the bare name.

I'm also dropping imports that look unused: IPoint.Common.Reports, BeldeVik.Ediciones.ProductosComposicion, BeldeVik.Utils, the ListExtensions namespace, IPoint.Commons.Reporting, IPoint.Entities.Base, BeldeVik.Reports and the XtraReports utilities. Fewer imports also make name clashes less likely. Extension methods are the risk here, because removing ListExtensions could silently hide a call that still needs it. A clean build is the real test, and then opening a product with categories to confirm the tag still carries the right Categoria.